When the layout planner picks boxes to draw, a candidate that overlaps one already chosen can survive the overlap pruning if it sits at the front of the candidate list. Two boxes can then claim the same cell, and the skipped-box count comes out wrong. Every candidate that shares a cell with a chosen box should be dropped.

In CreateLayoutWithSprites, the pruning loop walks possibleBoxes with index k. When it finds an overlapping candidate, it calls RemoveAt(k), sets k to k-1, and then clamps k back to 0 if it went negative. The loop probably advances k after each pass. If so, removing the element at position 0 leaves k at 0, and the next pass starts at 1. The candidate that just shifted into slot 0 is never checked, so an overlapping box can stay in the list. I am dropping the clamp so k can briefly be -1 and the loop's own step brings it back to 0. I still need to check that nothing between the decrement and the step indexes the list with k while it is -1.

For the test, I call FinalizeBoxesToDraw through reflection on a 4x4 layout whose indexes cover all 16 cells. I pass three two-cell candidates, [0,1], [1,2] and [1,3], which all share cell 1, and ask for two boxes of BoxModels.Two. Whichever candidate is taken, the other two must be dropped. That means the second box does not fit and is counted as skipped, and the test pins skippedBoxes at 2.